The print routines for our sale bills use throwaway local names such as x1, x2, dd5, text, d1 and d2. These names say nothing about what the values are: a centred x position for the GSTIN line, the item name that becomes its Tamil name, the MRP total, the x position of the thank-you line. Anyone changing the bill layout has to trace each one back to find its meaning. I want these locals renamed so they describe their contents. Printed output must not change at all. Positions, text and fonts have to stay exactly as they are.

This print handler centres the "GSTIN : " line. It measures the string, subtracts that width from PrintableArea.Width, halves the result into x1, and converts that to xPOSofBILLNO. The thank-you footer at the bottom uses the same pattern with x2. In the item loop, dd5 first holds the grid's Item cell text and is passed as @name to the Item_tbl lookup. It is then overwritten with the Tamil column and copied into text, which is measured and drawn. After the loop, finalmrp is stringified into d1 and parsed back into d2. None of these names carries meaning, and dd5 is confusing because it changes role halfway through the block.

The cause is plain naming debt, not a behaviour bug. The fix is renaming only. x1 becomes centredX and x2 becomes thanksX. dd5 becomes itemName, text becomes tamilName, and d1/d2 become mrpTotalText and mrpTotal. The sibling report handlers get the same treatment with matching names where the concept is the same. mrpTotalText and mrpTotal are used in both places for the MRP sum, and the thank-you x position is called thanksX in both footers. That keeps the vocabulary consistent across the reports.

The code invites bigger cleanups, and I am deliberately leaving them alone. Examples are collapsing the pointless string round-trip of finalmrp, reusing the already-built Font objects instead of constructing new ones in DrawString, and dropping the separate tamilName copy. Each of those could subtly change behaviour or would widen the review. The string round-trip goes through the current culture's ToString and Convert.ToDecimal. Removing it is probably harmless, but "probably" is not the bar for a rename. xPOSofBILLNO and xPOSofBILLNO2 also have misleading names, but I leave them for now to keep this pass narrow.

Edge cases are about scoping and collisions, not logic. itemName is still reassigned to the Tamil value inside the dr1.Read() branch, exactly as dd5 was. So any later use of the variable in that scope sees the same value as before, and I need to confirm nothing after the branch relies on it. tamilName and itemName must not clash with existing locals or fields in the same method. The same goes for centredX and thanksX. The item loop probably already has other locals, and C# will reject a duplicate. The comment about ysi not advancing when no Item_tbl row matches stays true and needs no edit.

Other things to change: every reference to each renamed local must be updated. In the Tamil block those are the MeasureString and DrawString calls. For the positions, they are the Convert.ToInt16 calls. I should search for any remaining use of d2 later in the method, since a missed reference fails the build rather than failing silently. The related report files get their own renames (serial, amountValue, igstPercent, addressSize, wordsSize, top), and those need the same reference check.

A test should pin down that printing is unchanged. The most practical check is to render a bill to a preview or image before and after and compare. It should cover a row whose item exists in Item_tbl and one that does not, plus a non-empty GSTIN. That confirms the centred x positions, the Tamil text, the skipped-row spacing and the MRP total are identical. Beyond that, a clean compile is the main guard against a missed reference.